The designer files use the FennotroControl button icon enum inconsistently. "New" buttons are set to Add or FileNew, and confirm buttons are set to Ok or Save. Cancel and escape buttons are set to Cancel, Cansel or Close. The icon names need to line up with the current IconTypeButtonFennotro values so the forms build cleanly and show matching icons for the same kinds of action.

In this Cash form, btnNewCode's ImageTypeButtonCynevo is set to IconTypeButtonFennotro.Add and btnOk's is set to IconTypeButtonFennotro.Ok. Other forms set the same kind of buttons to FileNew, Save, Cancel, Cansel or Close. The icon set now appears to settle on New for new-code buttons, OK in upper case for confirm buttons, and Esc for cancel buttons. I still need to check the enum to see whether Ok and Add remain as members or only the new spellings exist. If only the new ones exist, the old references would not compile. Mixing them would also give different icons for the same action.

Here I only change the two ImageTypeButtonCynevo assignments, to New and OK. I leave the resource-loaded Image, Anchor, CheckRoleClick and the other properties as they are. I am editing the designer text directly rather than reopening each form in the designer, because that could regenerate unrelated lines. The same mapping has to be applied to every other form, including buttons named btnCancel or btnEsc. A full build is the main check. After that I should open each form and confirm the icons show as expected.